The measurement state handling compares `Protocol.ErrorCode` and `ErrorCode` against zero through explicit `(int)` casts that add nothing. They clutter the error checks after `ReadNewMeasValues`, `MEVE!`, `REDY!`, `RDYM! 0` and `PCLO! 0`, and they probably raise redundant-cast warnings. Other casts of the same kind are being cleaned up across the device code. I want these checks to read plainly, with exactly the same error behaviour: the same error events fired and the same `Error` state returned.

Right now each check casts the error code to int before comparing it with 0. If the comparison is non-zero, the code calls `FireErrorEvent` with the uncast value. In the read path it then returns `EBCDMeasState.Error`, checking `Protocol.ErrorCode` first and the local `ErrorCode` second. The same value goes to `FireErrorEvent` without any cast, so its declared type already fits there. The cast exists only for the comparison. In C# the literal 0 compares directly against an integer, and it also converts implicitly to any enum. That means `ErrorCode != 0` compiles and gives the same result whichever of those the property turns out to be, so I can simply drop the casts. I won't add a named "no error" constant or change the property types, because that would reach beyond this cleanup.

This is purely syntactic. The branching and its order stay as they are: `Protocol.ErrorCode` is checked before `ErrorCode`, and `!boolResult` still guards the `MEVE!` check. The return values and the events fired don't change either. The one thing I should confirm is that neither property is something unusual, like a nullable or a type with a custom comparison operator, where dropping the cast would change overload resolution. I expect that's not the case. Any test should confirm that a non-zero protocol error still fires the event and yields `Error`, and that a zero code with a failed read falls through as before.